Setting or reading Path and Swf on this sprite through the fast accessor should behave exactly like using those properties on the sprite itself. Today it is tied to the base class, which no longer fits now that sprites sit on a new base-sprite hierarchy.

The fast accessor switches on the token. Token -1 ^ 1 reads or writes the private path field directly. Tokens -1 ^ 2 and -1 ^ 3 go through base.Path and base.Swf. Any unknown token throws FastAccessException. Naming base pins those calls to one specific ancestor's members. That is probably wrong now that the sprite classes are being rebased onto a shared BaseSprite, with ImageSprite declaring its own Path whose setter reloads the image. Depending on where Path and Swf are now declared, base.Path may not resolve at all. It may also skip a more derived Path or Swf, along with its side effects, such as the reload in ImageSprite's setter.

Switching to this.Path and this.Swf lets normal member lookup pick the member the object actually exposes. I still need to check whether this class declares its own Path or Swf. If it does, this.Path now reaches that member, and it must not route back into the accessor. The field case and the throwing default keep their behaviour. A test should confirm that setting token -1 ^ 2 has the same effect as assigning Path directly, that both getters match the properties, and that an unknown token still throws.